Several fields in the trade-city table data are exposed as integers even though they hold text. These are the buff description and the two NPC messages (the normal one and the one shown when there is no tax). Code that reads this table therefore gets a number where it needs the displayable string, and code that builds the table cannot store text in those slots. The accessor class needs to treat these three fields as strings when reading and when building, in the same way it already handles the name and buff icon. Other data tables are getting the same correction.

The accessor for the trade-city record currently reads BuffDesc, NpcMessage and NpcMessageNoTax with bb.GetInt at vtable offsets 6, 24 and 26. The builder side mirrors that. AddBuffDesc, AddNpcMessage and AddNpcMessageNoTax each call builder.AddInt into slots 1, 10 and 11, and CreateTradecityInfoData takes plain int parameters for all three. The same class already handles Name and BuffIcon as strings. Those fields read through __string, expose a Get…Bytes helper built on __vector_as_arraysegment, and are added with AddOffset from a StringOffset. So the three text fields are simply declared with the wrong type.

The fix is to make these three fields follow the existing string pattern exactly. The getters return string via __string(o + bb_pos) and fall back to null when the field is absent, instead of 0. Each field also gets a bytes accessor, in line with GetNameBytes and GetBuffIconBytes. On the builder side, each Add method takes a StringOffset and writes it with AddOffset, keeping its slot index and the default of 0. CreateTradecityInfoData takes buffDescOffset, npcMessageOffset and npcMessageNoTaxOffset as StringOffset, defaulting to default(StringOffset), and passes them through in the same order as now. The vtable offsets, the slot numbers and the field count passed to StartObject (14) stay as they are, so the layout of every other field does not move.

I could leave the ints in place and add separate string accessors beside them, or try to look the text up from an integer key somewhere else. Either choice would keep a field whose declared type does not match what the binary holds. Reading a string offset as an int gives a meaningless number. Reading an int as a string offset would point __string at garbage. The other tables changing alongside this one make the same swap: AiLegendNameData.Name, AiNameInfoData.Name, RestrictionData.Msg, ItemInfoData.Instruction2 and TradeitemInfoData.Name. I'll keep this class consistent with them so the whole set matches the schema.

Edge cases follow from the new types. A record without one of these fields now returns null instead of 0, so any caller that compared against 0 or used the value as an index has to handle null. The bytes helpers return a nullable ArraySegment, which is null in the same case. On the build side, a caller has to create the string first with builder.CreateString, before StartTradecityInfoData or the Create helper, because FlatBuffers does not allow nested construction. Passing a default StringOffset is still fine, because AddOffset with value 0 and default 0 skips the field.

This is a breaking API change for anything that consumes the three properties or calls the builder with ints. Callers that use BuffDesc, NpcMessage or NpcMessageNoTax, or that call CreateTradecityInfoData positionally, probably need updating and still need a look. The serialized data files also have to really contain strings in these slots. If they were produced against the old int schema, they need regenerating. Otherwise the new getters will misread them.

A test should build a TradecityInfoData with distinct strings for BuffDesc, NpcMessage and NpcMessageNoTax, along with neighbouring values such as Name, BuffIcon, NpcIndex and Tax. Reading it back should return every value intact, which confirms the slot indices did not shift. A second case should omit the three text fields and check that the getters return null and the bytes helpers return null. A check that GetNpcMessageBytes matches the UTF-8 encoding of the stored message would cover the byte accessors too.